The full-text search routine that builds multi-field keyword queries and fills a result table has small readability problems. A local variable is misspelled as "querys", and the per-row exception handler ends with an empty finally block and a stray blank line. These should be tidied without changing behavior.

For each keyword, the search loop builds a string array holding that keyword four times, once per field, and passes it to MultiFieldQueryParser.Parse with the fields, the clauses and a PanGuAnalyzer. It then adds the result to optionQuery as a MUST clause. The array is named "querys", which reads as a typo, so I'm renaming it to "queries" and updating its one use in the Parse call. Further down, the catch for a row that fails to load or add logs through LogModule.AddLog. After it sits an empty "finally { }" that does nothing, plus a blank line before the catch's closing brace.

Removing an empty finally cannot change control flow. The catch still logs and swallows the exception, so a failing row is still dropped and workTable is returned as before. The rename is local to that block, so nothing else in the file should need to change. There is no new behavior for a test to cover. At most, an existing search test should still pass with the same hits.